Game-state checks across the domino scripts compare Parameters.currentGameState against bare integers such as 1, 2, 3 and 5. To tell which phase a check means, a reader has to find comments elsewhere that spell out the mapping. The checks should name the phase they test (risk staking, washing, dealing, play), so the code reads clearly and is harder to get wrong. Game behaviour must stay exactly the same.

In DominoScript, the block that declares a winner compares Parameters.currentGameState to the literal 3 once for each of the four players. When that player's dominoList count is zero or below, it calls prepareForSetAndSlide and sets WinnerPopupScript.lastSetSlider to 0–3. The meaning of 3 (play) only appears in comments in playnowscript, which lists 1 for risk staking, 5 for dealing, 3 for play and 4 for set-and-slide. I'll refer to the states by name. Here that means comparing against Parameters.GAMEPLAY, and elsewhere against INITIAL_RISKING, WASHING and DRAWING_DOMINO. The four branches keep their structure; only the name of the state changes.

Since the switch in playnowscript uses these names as case labels, they have to be compile-time constants whose values equal the old integers. Otherwise the state machine silently changes. I also need to search every script for remaining literal comparisons against currentGameState, including state 4. A mixed codebase defeats the point. The main check is that a round still ends the same way: when any hand empties during play, the set-and-slide preparation fires with the right lastSetSlider index.